Several gimmick scripts use cryptic or misspelled local and field names, such as single letters for positions, a misspelled velocity field, a vague flag parameter and a generic name for a rigidbody. Rename them so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

In this ping-pong mover, the start and end positions are captured once from _StartPos.position and _EndPos.position into locals named s and e. They are then passed to Vector2.Lerp inside the UpdateAsObservable subscription. The names say nothing at the point of use. I will rename them to start and end. Their values and the time are still captured before the subscription, so the Lerp is driven the same way as before. This is purely a naming change. The PingPong timing and normalisation stay untouched.

The same cleanup runs through the other gimmick scripts. In the mover, the misspelled _Verocity becomes _Velocity at every assignment and use. MoveStop's parameter becomes isStop. In the drag script, the rigidbody local becomes rigid. All of these are private fields, locals or parameters, so they are probably not serialized or referenced from outside. Renaming a parameter does not break positional callers. Nothing here needs a new test. Compiling, plus a quick play-through that the movers and the drag push behave the same, is enough.